Two tests each build their own bash runner inline: one as a local lambda, one as a repeated command string. Both then send Return to every visible DalnoVan window. The duplicated shell plumbing should be shared so tests that answer same-titled dialogs stay short and consistent.

Right now the test helpers can press a key in a single named window, but not in every window of a title. In the update test, a dialog and the main window both carry the title DalnoVan. To answer it, the test defines a Func<string, bool> that runs bash through Helpers.Run and checks the exit code. The second-instance test repeats the same xdotool loop as a string and runs it again through Helpers.Run with a 10-second WaitForExit. I will move the bash runner into Helpers as Shell, which returns true on exit code zero. I will add PressAll(title, key), which focuses each visible window whose name matches ^title$ and sends the key, so the one in front takes it.

The title goes into the regex as is and inside single quotes, so it must be one word with no quotes or regex characters. I will say that in the comment. Shell waits with no timeout, unlike the old 10-second wait, which is probably fine for xdotool. The System using then becomes unneeded in the test file. The tests themselves keep the same checks.